When a location-allocation solve goes to the online service on a machine whose culture uses a comma as the decimal separator (for example de-DE), the numeric job parameters are sent in local format. An impedance cutoff of 1.5 goes out as "1,5". That affects the default measurement cutoff, the target market share and the measurement transformation factor. The service expects invariant, dot-separated numbers, so these requests are wrong or rejected. Requests should send these values the same way whatever the thread culture is.

The code that builds the submitJob query string appends m_defaultImpedanceCutoff, TargetMarketSharePercentage and m_transformationParameter straight into a StringBuilder. StringBuilder.Append on a double uses the current thread culture. So under de-DE, 1.5 becomes "1,5", and the server reads it wrongly or refuses it. The existing test never catches this because it passes 0 and 1 for the cutoff and factor. It also leaves the target share alone and runs under whatever culture the machine happens to have.

The narrowest fix is to format each of these three doubles with CultureInfo.InvariantCulture where it is appended. I could instead switch the whole thread culture to invariant while building the request. That would be heavier and would hide the intent. Formatting at each call site keeps the change local. The other parameters in this block, such as the impedance attribute and the transformation-model switch, are strings or enum-driven. They probably don't need the same treatment, but any other numeric appends in the request builder still need a look.

The test should pin this down by using fractional values: cutoff 1.5, factor 2.5 and a target market share of 12.5. It should set the thread culture to de-DE only around Solve(), restoring the original culture in a finally block so other tests aren't affected. Then it should take the last request whose path ends in "/submitJob" and assert that the three parameters are exactly "1.5", "12.5" and "2.5". The existing checks on output lines and facilities stay after that.